The expense donut chart on the home page insights misbehaves in two ways. Under a culture that uses a comma as the decimal separator, such as de-DE, the amounts read from the expense result set are parsed wrongly, so the net expense total comes out wrong. The donut also fails to redraw when its data really changes: a new set of slices that shares any one field with an old slice, or that has fewer or more slices, is treated as unchanged. The chart should show correct amounts whatever the current culture is, and it should refresh whenever the slices actually differ.

The amounts in the expense result set come through as strings and go to decimal.TryParse. The current calls pass only the string. Calling ToString(CultureInfo.InvariantCulture) on a string does nothing useful, so the parse falls back to the thread's current culture. Under de-DE a value like "0.001" or a dotted amount from the data is read with the wrong separator. The result is mangled or zero amounts, and so a wrong NetExpense. The fix is to pass the culture to the parse itself, using the overload with NumberStyles.Number and CultureInfo.InvariantCulture. I apply it in all three places: the main loop over val, and the two spots that fill a "0.001" placeholder for _zsExpense. I keep NumberStyles.Number rather than Any, so a currency symbol or exponent still fails the parse as it does now.

The DonutParts getter has a separate logic bug. It looks for an existing slice that matches the new one on name OR number OR rec number OR amount. Any shared field counts as a match, so a changed slice that keeps its name but has a new amount never sets updateCollection. The comment says "matches no existing one on name, number, rec number or amount", which hides this. What is meant is a full match, so the conditions need to be ANDed, with amounts compared within 0.0001.

Even with AND there is a gap. If the new set is a strict subset of the old one, every new slice finds a match and the stale extra slices stay. So after the loop I also mark an update when tempExpenseParts.Count differs from _donutParts.Count. ForceRedraw still forces a replace, and the same instance is still returned. I update the doc comment to list the count rule and the AND semantics.

A test should set CurrentCulture to de-DE, run InterpreteResultSet on the expense donut rows, and assert that NetExpense equals the expected invariant-parsed total. The culture must be restored in a finally block so other tests are not affected. The redraw checks would also be worth covering: a change in a single field, and a shrinking slice count.